Two Unix-timestamp conversion methods in the Watchman namespace store their result in a throwaway local before returning it. One of them also has stray indentation and trailing spaces on those lines. I want both to read cleanly and consistently, with no change in what they return.

Both methods do the same thing. They convert the input to UTC, subtract a 1970-01-01 DateTime (named readonly1970), take TotalSeconds and cast to int. Each assigns that value to a local named result and returns it on the next line. In the first method those two lines are also badly indented and carry extra spaces. The local adds nothing, so I'll return the cast expression directly in both places.

The behaviour must stay the same. The int cast still truncates the fraction, as the existing comment says: 90.7 seconds becomes 90. I'm keeping that comment and not touching the epoch construction, the Kind handling or the overflow behaviour, since changing any of them would alter results. Nothing else needs to change. A test should pin down that a known date, and one with fractional seconds, still produce the same truncated integer.